The DTM test suite leans on a test-only hook, waiting until the comm module goes idle, to decide when a factory-settings write has settled. We want the production code free of such hooks. The tests should show only what a user could see: the value stays put, or the sensor keeps its old setting. A cancelled save-as should be checked only through what the function reports.

Today the factory-settings test writes ButtonFactorySettings and waits for SD11 to become "500". It then calls Frame.Dtm.CommModule.WaitIdle(5000) before asserting that VarSwitchDistance11 is 1166. When the dialog is answered with btNo, it waits idle again and checks that SD11 is still "999". Both waits use an idle notion that only exists for the tests. I drop it and state the intent through TestHost.WaitFor with a 1000 timeout. WaitFor returning false means the condition never turned true within that time. So "VarSwitchDistance11 != 1166f" and "SD11 != 999" must never hold for the whole second. The cost is a fixed second per negative check. The gain is that a late, stray write gets caught, not just the state at one instant. Connected-host setup likely moves to waiting on the device information for the same reason.

In the cancelled save-as case, the test builds a temp path named cancelled, but it never reaches the dialog, since SaveAs(null) cancels it. Checking that this path does not exist proves nothing, so I remove it. The meaningful check is that InvokeFunction(200) returns false.